The pet-merge dialog tests stop at the merge request going out. Nothing checks what the player sees once the game server answers: that a success reply says the merge worked and raised the main pet's rating. Nothing covers a pet below level 40 either. Tapping one should refuse it as the main pet and offer to feed it instead. If nothing can be fed or bought, it should say why and send nothing.

The existing merge test checks that the dialog sends an ACTION message with usAction 9742 and the right idUser and idTarget, then ends. I want to extend it by feeding a CppMsgMsgAction back from core: usAction 9742, dwData 1, meaning a gain. After a frame, the test asserts that dlgTip2 on GuiCommonDlg shows "合成成功，主宠评分提升". That pins down both that the dialog handles the server's reply and the exact wording for the success case. Other dwData values, such as a merge with no rating gain, probably have their own text, but I'm only fixing the gain case here.

The second test covers the level gate. It logs in and adds pet 621 at level 30, which is below the level-40 threshold. It opens GameMonsterMergeDlg, clears earlier calls with TakeCalls, and taps the first grid. The pet must not become m_MainPet. With an empty bag and no yuanbao or tokens, the feed path should show the dlgOk message "没有可用的喂养道具，元宝和代币也不足". Asserting that no ACTION message was sent guards against the dialog trying to feed or merge anyway. The test only touches this test file. If the dialog fails these tests, the dialog code will need a look.